Looking up a Bates number in a transcript finds the right document, but not the page that carries that number. Anyone jumping to a cited Bates has to page through the document to reach it. The lookup should also report which page holds the number, so callers can open straight to it. When several documents share a page identifier, the match should be predictable and should follow load order rather than whatever the database returns first.

Today FindBates works in two steps. First it looks for a page whose identifier equals the trimmed Bates, ignoring case, and takes that page's document doc_id. If nothing turns up, it falls back to a document whose doc_id is the Bates, or whose beg_bates/end_bates range covers it, where the compared strings are the same length. Either way it keeps only the doc_id and resolves it through _project.Documents.Find. The page sequence is thrown away at that point, and the page query has no ORDER BY, so when two documents share an identifier the winner is arbitrary.

I want FindBates to return a BatesTarget carrying the document row id, the doc_id and the page seq. The page query should select d.id, d.doc_id and p.seq and order by d.load_order, p.seq, so the first loaded document wins. The fallback selects id and doc_id and uses page 0, because a match on the name or the range tells us nothing about which page it is. The fallback keeps its existing ordering, which prefers an exact doc_id match and then the lowest beg_bates. Returning the row id also lets callers skip the extra lookup through Documents.Find, which used to be the step that could turn a found doc_id into null.

The return type changes, so every caller of FindBates has to switch from Document to BatesTarget. BatesTarget has to be declared elsewhere with the fields in the order (row id, doc id, page). Tests should pin down several cases: an exact page hit returns the right seq, and case-insensitive or padded input still matches. A range-only hit returns page 0. When a duplicate identifier appears in two documents, the lower load_order wins.